The Personen, Bedarf and AngebotPlus tabs of the KompassArbeitskraft calculator still mark their groups with the old "expander open" flag. The flag set has been reworked across the calculators, so these tabs should now use the current flag for an expander that opens by default. Other code already checks for that flag, for example to decide which fields get customer-version markers. The tabs should keep their layout: a 2:1 page split, the expander opened, and the full width.

In the tab factory, the switch over the tab key builds a BT_ErfassungsfeldInfo for "Personen", "Bedarf" and "AngebotPlus". Each one gets Seitenteilung2zu1 | ExpanderOffen | UeberDieGanzeBreite. The other calculators are moving to a consolidated set of names. Field types are changing too (Gruppe becomes ButtonZeile, Textfeld becomes TextBox), and so are flags (Lesend and ReadOnly become NurAnzeige, LaengerBearbeiten becomes UeberDieGanzeBreite). ExpanderOffen belongs to that old vocabulary. The service layer already filters on BT_Kennzeichen.ExpanderAufklappen; in the Kundenversion pass, for example, fields with that flag are skipped. So tabs tagged with ExpanderOffen are probably not recognised as open expanders there, and the old name may no longer compile once the enum is cleaned up.

The fix is a one-word swap in three places: ExpanderOffen becomes ExpanderAufklappen. Seitenteilung2zu1 and UeberDieGanzeBreite stay as they are, and nothing else in each case changes. The Bedarf case still sets AnalysePartnerDatenKunde.NichtGewuenscht = false. I won't add a mapping or alias from the old flag to the new one. A dead synonym in a flags enum just invites the same drift again. The "Ausgabe" case and any other tabs in this switch still need a look for the old flag, and so does the rest of the solution.

A test should build each of the three tabs and check that Kennzeichen has ExpanderAufklappen, Seitenteilung2zu1 and UeberDieGanzeBreite set. It should also check that building the Bedarf tab leaves NichtGewuenscht false. For the customer version, a test should confirm that these tab groups don't get the tec_KUNDENVERSION marker.